Several private names in the SelbeRix code are misspelled or say the wrong thing. The HID device list field is called as if it held paths, though it holds device properties. The RC4 init helper is spelled "Initalize", the HX updater's device field reads "_usbDevlce", and the firmware line-ending flag reads as the reverse of what it tests. Rename these so the code reads right, with no change in behaviour.

In this HID class, the private field `_hidDevicePath` is a `List<USBClass.DeviceProperties>`. `HidDevices` exposes it, the cleanup path and `DetectHid` clear it, and `DetectHid` fills it with `AddRange` from `GetUSBDevice`. It holds whole device property records, not paths, so the name misleads anyone reading the scan logic. I'm renaming it to `_hidDevices` to match the public `HidDevices` property, and updating every use in this file: the declaration, the property body, both `Clear` calls, and the `AddRange`. The field is private and the public property keeps its name, so callers are unaffected. The clear-before-try order in `DetectHid` stays as it is.

The same cleanup covers other files. `EncryptInitalize` becomes `EncryptInitialize` along with its call in `EncryptOutput`. `_usbDevlce` becomes `_usbDevice` in `HXFirmwareUpdater`. `hasMSDosLineEnding` becomes `needsMSDosLineEnding`, because it is true when the content has no '\r', which is the reverse of what the old name claims. All of these are private, so the compiler catches any use I miss. No new test is needed. The existing device-detection, encryption and firmware-update tests should pass unchanged.